Nothing today tests that a component can actually move between two running middlewares. The bank example's Account cannot migrate at all. We want the Account to move from the first middleware to the second on request. Afterwards the second should host it and both should report its new location. A withdrawal sent through SystemBank on the first should then be answered by the account on the second. This proves distribution works end to end.

The middleware-to-middleware tests only check discovery and assembly transfer. The Account component in the bank example carries only BankInteraction, so it has nothing that lets it move. I plan to give it a distribution aspect. The model-type test then has to expect a BaseDistributionAspect_Location property instead of an empty property list. The network helper also needs work. Each node needs the ArchitecturalElement assembly and ModelTypesExtractor.xml copied in, and Start needs to accept PRISMA-Server.exe arguments so middleware1 can load App.config. Start reads stdout only until the "running" banner, so I'll keep reading it on a background thread into a per-node buffer that Text returns. The client's invoke parses arguments as int. The withdrawal probably takes a double, so it should parse them with double.Parse. The aspect's queue setup probably also needs a priority queue for the current state, even when no prioritized service uses it.

The new test starts both nodes and waits for middleware1 to list both. It checks that Account starts on Mw1. It then moves Account to Mw2, asserts has on both sides, and asserts the location on middleware1. To see where the withdrawal runs, I withdraw -5, which should trip BankInteraction's precondition. I expect the refusal message in middleware2's output and not in middleware1's. Delivery is asynchronous, so the test has to poll with a timeout rather than assert immediately.